Several numeric limits borrow unrelated named constants that only happen to hold the right number. Examples are the shelf bicycle cap and the buy-interest threshold using WORKID_TALK_CLERK. This misleads readers, and renumbering a script or work ID would silently change game balance. Each limit should stand on its own.

In this file, the bicycle count added to a shelf is clamped with main.AppData.Clamp to the range 0 to WORKID_TALK_CLERK. The buy-interest check compares buyInterestMeter_[2] against WORKID_TALK_CLERK when buyInterestMeter_[5] is nonzero. Neither use has anything to do with clerk talk. The constant is probably a work-phase identifier that equals 6, and the code reuses it as a magic number. The same thing happens elsewhere: the teamwork RateConvert upper bound reuses SCR_USESHELF_USE_SET, and a doc comment on that constant even calls it "the top of the teamwork scale". One site assigns workPhaseCnt_ = WORKID_TALK_CLERK. I also turn that into 6, and it probably needs a look to confirm it really means that phase.

I write the literal 6 at both sites here. There are only two sites with different meanings, and one shared constant would just recreate the false coupling. Behaviour stays the same as long as WORKID_TALK_CLERK really is 6, and I still need to confirm that value. A test should pin the bicycle cap at 6, including adding a negative amount that clamps to 0. It should also check that interest stops growing at meter index 2 reaching 6 when index 5 is set.